Locking in the parameter tree behaves wrongly. Whether a node or var is locked is decided by whichever node or var comes first at a group's top level, and that result then applies to all later siblings and their contents. For example, a locked node that follows an unlocked sibling node ends up editable. A node marked locked should lock everything below it. Everything else should follow its own locked prop, regardless of what comes before it.

Right now Analyze_Node takes iLocked and, for each "node" or "var" child, sets it from Locked(oNodeX) only while it is still 0. Locked returns only 1 or 2, so the first node or var at a group's top level fixes iLocked for the rest of the loop. The same value is then passed to every later sibling and all their descendants. In the status group, the unlocked "logger" node sets iLocked to 2, so the later "battery" node's own locked prop is never read and its "level" var opens an edit dialog. Using a local variable per child would stop the sibling leak. But the rule I actually want is simpler to state at the call: a node under a locked parent gets 1, otherwise it gets Locked(oNodeX). So I compute the argument inline and leave iLocked unchanged. Vars stop touching iLocked at all, and I update the doc comment on Locked, because 0 now just means a group's top level.

For vars, a locked parent must win over the var's own state. Refresh can change bLocked again, and cDateTimeParam clears it on success. So I OR in iLocked == 1 after Refresh, on both the existing-parameter path and the new-parameter path. Outside a locked node, the var keeps whatever its own handling probably sets. Tests should check that a var in a locked node which comes after an unlocked sibling node opens no dialog, and that the existing locked and editable cases stay the same.